The reflective lookup of RSA.VerifyHash finds the method by name alone. If RSA exposes more than one public VerifyHash overload, such as a span-based one, the lookup throws an ambiguity error and RSA signature verification breaks. The lookup must reliably pick the byte[] hash / byte[] signature overload no matter which other overloads exist.

Right now both CreateInstance in the non-generic RSAVerifyHash and the generic RSAVerifyHash constructor call typeof(RSA).GetMethod("VerifyHash") with no parameter types. The existing comment already says the catch: a second public overload makes GetMethod throw AmbiguousMatchException. Newer runtimes probably add span-based overloads, so this can break at any time. In CreateInstance the hash-algorithm and padding types are not known yet, because that method is where they are discovered. So I can't pass a full type array there. Instead I'll search GetMethods() for a VerifyHash with exactly four parameters whose first two are byte[]. That keeps the existing null return when nothing matches, and I'll update the comment to say the same.

In the generic constructor THashAlgorithmName and TRSASignaturePadding are known. So GetMethod with the exact type array byte[], byte[], THashAlgorithmName, TRSASignaturePadding works cleanly there. A test should make sure the delegate resolves and verifies a real signature correctly.